The code that copies the device's current measurements (the mass concentrations, the number concentrations and TPS) into the view model's displayed values exists twice: once in the view model's once-a-second refresh loop and once in a main-window command. The two copies can drift apart, for example when a measurement is added to one and not the other. Both places should show exactly the same values, taken from a single source.

The view model's background loop copies the measurements while Device.IsReading is true and sleeps 1000 ms between passes. On each pass it reads Device.Measurements into a local once, then assigns MCPM1_0 through MCPM10, NCPM0_5 through NCPM10, and TPS. The command's else branch does the same assignments on the viewModel, but it reads Device.Measurements again for every field. If that property returns a new snapshot on each read, or the device updates it partway through, the command can show values taken from different moments. The loop avoids this because it reads once. So the loop's form is the correct one to keep.

I'll move the loop body into a public method on the view model, UpdateMeasurements, which reads Device.Measurements once and then assigns all ten fields. Both the loop and the command call it. I'm making it public instead of adding the copying to the command class, because the view model owns these properties and the device reference. That also means the command's own Device lookup is no longer used in that branch. I should check whether the command's Device and the view model's Device are always the same object; they probably are. A test should fake a Measurements value, call UpdateMeasurements, and assert that every displayed property matches it, including TPS and NCPM0_5.